The internal helper that turns an operation ID into a client method name is named as if it produces PascalCase, but the names it yields are probably camelCase, the form Java methods use. The name misleads anyone reading or calling it. It should describe the casing it actually produces.

Today `GenerateMethodName` passes `operation.GetOperationId()` to `CreatePascalCaseMethodName`. The result is then offered to `options.MethodNamesRule` when the user supplies that callback. A second caller in the `SchemaGeneration` namespace uses the same helper as the fallback when an operation has no usable `JavaMethodName` extension. Because that output becomes a Java method name, the helper probably emits camelCase, so its name is the wrong label rather than the wrong behaviour. I should read the body once to confirm that before renaming.

I'm changing the name, not the output. Switching the casing would alter every generated method name and break existing clients. The method stays `internal static`, and the null or empty `operationId` branch is untouched. Both call sites need updating, and any test project that sees internals probably references the old name too. A test should pin that a sample ID yields a name starting lowercase, and that empty or null input still goes through the early branch.